In the grade list popup, tapping invite on a member's row sends the invitation to whoever is stored as the global target user, not to the member on that row. Invites should reach the member the player actually tapped, so that each row's button works as it appears to.

Right now `OnClick(int type, UserInfo user)` receives the row's user and never reads it. Both branches call `m_client.DoInviteFriend` with `m_global.m_targetUser.m_no`, so every row's invite goes to the same person. That person is whoever the target user last was, probably the opponent from the last round. The doc comment even records this as the behaviour. The fix is to pass `user.m_no` in both branches. I will keep the gender code exactly as it is: "M" when `m_global.m_myInfo.m_gender` is `UG_MALE`, otherwise "F". The "R" and "I" arguments and the `OnInviteResult` callback also stay the same.

I won't touch the global target user. Other screens probably still depend on it, and nothing here needs to change it. I'll reword the comment to match the new behaviour.

A test should open the grade list, tap a row whose member is not the current target user, and check that the server records the invitation for that row's member number. It should also check the sender-gender code.